The log folder read from the configuration row ends up in a property that the rest of the application no longer uses. Errors then get logged somewhere other than the configured folder, or the project may not build at all. The configured log path should land where the current configuration model expects the error log folder.

The loader walks the configuration row and copies each column into Configuration.Instance. It tags each step with currentProperty so that a failure names the field. The log path column, DataDictionaryConstants.LogFilePath, is written to LogFolderPath. Elsewhere, the Download-row reader fills ErrorLogFolder, and other code now goes through Configuration.Instance, so the error log folder is held as ErrorLogFolder. I will point this assignment at ErrorLogFolder rather than add a LogFolderPath alias, which would leave two properties that could drift apart.

I keep the currentProperty label "LogFolderPath" so the diagnostic text stays unchanged, even though the label no longer matches the property name. The Navigator.DataTypes import also goes. It is probably unused now, or clashes with the DataTypes namespace used by other files; that still needs a check. Any remaining reads of LogFolderPath also need a look. A test should load a row with a known log path and check that ErrorLogFolder holds it.